The dispatcher helper in the test base shuts the whole test thread's dispatcher down once the work finishes. Shared container services bound to that dispatcher are probably left unusable for later tests. Each test's message loop should end cleanly without killing the dispatcher.

Today OnDispatcher starts a thread, calls the test's start action, and runs Dispatcher.Run. The test thread waits up to 60 seconds for the finished signal, then calls InvokeShutdown on that thread's dispatcher and joins. InvokeShutdown is final: the dispatcher can never process work again and raises its shutdown events. That probably matters because the container exports are shared, and ILicenseSourcesDataModel is bound to the dispatcher of the thread that first asks for it. Tearing that dispatcher down likely breaks the model and its listeners for later tests.

So I want to stop only the loop the helper began. I push a DispatcherFrame on the worker thread, and from the test thread I BeginInvoke an action that sets Continue to false on that frame. The frame variable is assigned on the worker thread before PushFrame, and the queued action only runs inside that frame, so it never sees null. The thread then leaves PushFrame, exits, and Join returns. The failure capture and the final Assert.Null stay the same. Tests such as the sources-loading one should pin this down: they need to finish and join without hanging, and a later test must still be able to use the shared model.